On the HUD map, tapping Dexter's car marker while Dexter is on foot often does nothing. The tappable spot sits above the icon instead of on it. Tapping the marker itself should reliably teleport Dexter to his car.

In HUDMapManager, the invisible GUI.Button that calls TeleportDexterToCar is only offered when _currentCar exists and dexterIsInside is false. Horizontally it is centred: it is offset left by half of _dexterCarMarker.width*relativeNumber. Vertically, though, it subtracts the full scaled height from AScreen.halfHeight. The rect therefore runs from one full marker height above the anchor down to the anchor. A tap on the lower half of a centred icon falls outside it.

The fix is to use the same half-height offset vertically as horizontally, keeping the size and the _dexterCarMarkerPosition terms as they are. I should check that the code drawing the marker really centres it on both axes, so the button lines up with the icon. Note the y term adds _dexterCarMarkerPosition.y while x subtracts .x. I keep that as is, since it probably mirrors the draw call. A test should tap the marker's centre with Dexter outside the car and assert he is teleported.